The aspect-ratio detection in `CalculateAspect` returns the right results, but it is hard to read and easy to break. The per-ratio error variables are named after the wrong ratios: the one called 16:9 measures distance to 4:3, and the one called 4:3 measures distance to 16:9. A doc comment exists only to warn readers about this. I want the names to match what they measure and the warning removed, with results unchanged for every screen size, including ties and zero height. That way the next person to touch this code doesn't invert the mapping.

Right now `CalculateAspect` divides `Screen.width` by `Screen.height` into a variable oddly named `realName`, then computes four absolute distances. The names don't match their contents: `ar_16_9err` holds the distance to `ar_4_3`, and `ar_4_3err` holds the distance to `ar_16_9`. The branches are written to fit those swapped names, so they still work. When `ar_16_9err` is strictly smallest the result is AR_43, and when `ar_4_3err` is smallest the result is AR_169. The outcome is correct, but the only thing telling a reader that is a comment saying to go by the ratio, not the name. That is a trap.

I'll fix this by renaming, not by changing logic. Swapping the return constants would also line names up with results, but only if the expressions were swapped too, and doing half of it would silently break the mapping. So I give each error variable the ratio it actually measures, and rename `realName` to `ratio`. Then I rewrite each condition so the variable that must be strictly smallest pairs with its own constant: `ar_4_3err` with AR_43, `ar_16_10err` with AR_1610, `ar_16_9err` with AR_169. The 16:10 branch only reorders its operands. I keep the branch order and the strict `<` comparisons, so ties still fall through to AR_32. I drop the `(float)` cast on `Screen.height`, because a float divided by an int is already float division. Once the names are honest, the warning in the summary can go.

A zero height gives an infinite or NaN ratio. Every comparison is then false, so the result stays AR_32, as the existing comment says. A test should fix the expected result for typical resolutions: 1920x1080 gives AR_169, 1024x768 gives AR_43, 1920x1200 gives AR_1610, and 1440x960 gives AR_32. It should also cover a resolution that lies exactly midway between two ratios, and a zero height. That way the refactor is shown to change nothing.